Every store in the app (run status, history, settings, jobs) repeats the same four or five lines to run a query: create a command, set its text, add each parameter one call at a time, then execute it. The repetition hides the SQL that matters and makes it easy to get a parameter wrong when a query changes. I'd like each query to be written as a single readable statement that shows the SQL and its named values together. Behaviour must not change: the same SQL, the same parameter values, the same results.

In the run status store, each method opens a connection, calls `CreateCommand`, sets `CommandText`, and calls `Parameters.AddWithValue` once per value before `ExecuteNonQuery`, `ExecuteScalar` or `ExecuteReader`. `SendCommand`, the save path that writes `$id`, `$active`, `$started`, `$updated` and `$json`, and `Read` with its `$since` filter all follow this pattern. `HistoryStore`, `SettingsStore` and `JobStore` repeat it too. So I'm adding three shared helpers on `AppDatabase` that take a connection, the SQL, and a params list of name/value tuples. `Execute` runs a non-query, `Scalar` returns the single value, and `Command` returns the prepared command for when the caller needs a reader or further use.

I'm keeping `Command` as well as the two one-shot helpers, instead of collapsing everything into `Execute` and `Scalar`, because four call sites need the command object itself. `Read` and the history listing iterate a reader. The pending-command read runs a SELECT, then changes `CommandText` to an UPDATE on the same command and relies on the `$id` parameter still being bound, all inside `BeginTransaction`. So `Command` has to return an ordinary command that the caller disposes, with its parameters attached, and it should not run anything itself. That method never set `Transaction` on the command before, and it won't now, so its transaction handling stays as it is.

The values are of mixed types: a string GUID, a bool for `IsActive`, long ticks, an int cast from the `RunCommand` enum, and serialized JSON. The tuple value therefore has to be a nullable object passed straight through, with no conversion. Null needs care. `JobStore.Execute` used to skip `$json` when it was null, and it will now always pass the tuple. The helper must either bind null as `DBNull.Value` or leave that parameter out, because a null parameter value probably fails at execution. Whichever I choose, the statements that don't mention `$json` must still run.

Tests should cover these behaviours:
- `SendCommand` followed by the pending-command read returns the command once, and `null` on the second call.
- A run saved with its flags and ticks comes back through `Read` in `StartedTicks` descending order.
- History count and limit queries return correct numbers.
- Settings survive a save-and-load round trip through the upsert.
- A job statement that receives a null `json` succeeds.